Orthrus's spawn-point floor snap passes an item-block enum value as the ray direction to L2Math.MyRayCast. It works only because that value happens to equal "down", which hides the intent. It also reads DeadSTANo through `this` as if it were an instance member. The direction and the dead-state check should be stated directly, with unchanged behaviour.

Right now the start-position snap calls MyRayCast with `(int)ItemType.BLOCK_D` as the direction. It casts a ray up to 300 units and, on a hit, sets both startPosition.y and actionPosition.y to the hit point. An ItemType value has nothing to do with ray directions. The call is correct only if BLOCK_D's integer is 2, the "down" slot of MyRayCast's int direction. I'll switch to the RAY_8_DIR constants, which already name RIGHT and LEFT, and add DOWN = 2 there. Odontyranus has the same BLOCK_L/BLOCK_R pattern, so it moves to RAY_8_DIR.LEFT/RIGHT at the same time. One shared direction class is preferable to a local one per enemy.

The `this.DeadSTANo` references in groundBack become plain `DeadSTANo`, probably because it is a constant or static on the base class. This matches the other enemies. To verify, I'd check that Orthrus still lands on the floor block below its spawn point, and that it still goes into its dying state once no head is active.